Reading and writing the web services address in the config form is cluttered with redundant casts around the typed config lookup, and a related window-message handler casts its parameter needlessly as well. The code should read cleanly, with the same behavior.

In the config form, both the save path and OnLoad wrap ConfigLogic.Instance.GetParams<ConfigParam>() in an explicit cast to ConfigParam before touching WebservicesURL. GetParams is generic and is called with ConfigParam as the type argument, so it presumably already returns that type, which makes the cast pure noise. I'll drop it and access WebservicesURL directly. The ordering stays as it is: the save still persists before DataTransfer reloads, and OnLoad still resets IsChanged after setting Text. I should confirm GetParams really returns T and not object, or the code won't compile.

The same cleanup goes into the message handler, where cases 1106 and 1109 pass lparam to net_SemaphoreChanged through an (int) cast. That is only redundant if lparam is already int or net_SemaphoreChanged accepts its type, and I still need to confirm that. No behavior change is intended, so a test only needs to show that a saved URL round-trips into txtURL and that loading leaves IsChanged false.